The local holding the portal's deserialized reply in the add-device flow is called addDeviceResponse, but it holds a generic ResponseDTO. That name reads as if the reply were specific to adding a device. Give it a neutral name so the code reads consistently, with no change in behaviour.

Right now the add-device flow reads the HTTP response stream with a StreamReader and deserializes it into a ResponseDTO stored in addDeviceResponse. It then checks Success. On success it goes on to read product info from the device and fetch portal details. On failure it shows Message in an error MessageBox through the Dispatcher. The type is a general response DTO, not something specific to adding a device, so the variable name promises more than it holds. I'll rename it to resultData.

This is purely a rename inside one using block. The two later references, the Success check and the Message passed to MessageBox.Show, have to follow it, or the code won't compile. I'm not widening the scope or touching the DTO, because the name is local and nothing outside this block depends on it. Behaviour stays the same, so there's no new test to write. A build plus the existing add-device path, both the success and error-dialog branches, is enough to confirm nothing moved.